Some local variables in the work-item manager have names that say nothing about what they hold. One is `lst`, the mapped work items from a batch request. Another is `enumerable`, which is the links after they have been materialized into a list. The same kind of naming turns up across the iteration, taskboard and filter code. I want descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the batch fetch loop, `lst` holds the mapped `WorkItemUiModel`s. `result.Data` is replaced only when `lst?.Count > 0`. Otherwise it keeps whatever the `ResponseData` constructor set. In the add-links method, `enumerable` is the result of `links.ToList()`, so the name contradicts its type. It is materialized once so that the `Count != 0` guard and `ToOperationApiModelList()` walk it only a single time. I am renaming these to `workItems` and `linkList`. I am not restructuring, for example by dropping the `ToList()` in favour of `Any()`. That would re-enumerate `links`, and the existing comment explicitly relies on enumerating it once. The null-conditional count check stays as it is too, so an empty second batch still leaves `Data` untouched.

This is a pure rename, so no edge case changes. The empty-links path still makes no request and returns a default `ResponseData` with no code. Matching renames go into the related files. There, for instance, `taskboardColumns` actually holds work items, and `noneAssigneeDisplayName` holds the initial assignee's name. Each rename has to cover every use in its scope so the code still compiles. Existing tests should pass unchanged. It is worth checking that a test pins the empty-links result and the no-items case that leaves `Data` as it was.